When several mbox files are converted in one run with file splitting on, the split numbering does not restart for each input file. The counter that numbers split parts carries over from one mbox to the next, so every file after the first gets continuation parts numbered as if it went on from the previous file. This happens for both PST and NSF output. Each input file should get its own split sequence, numbered from the start just like the first file, and every message of every mbox should still end up in a Mails folder.

Both per-file conversion loops reset their per-file progress state at the top of each iteration: `globalVarTelvaren.fileCount`, `itemsCount` and `completedFile`. The split counter `count` is left alone, and the comment in the loop says so directly: it "is not reset and carries across files." When splitting is on, `count` probably drives the "(n)" suffix of the continuation outputs. So a second mbox starts with whatever value the first file left behind, and its parts come out misnumbered.

The fix is to reset `count = 0` next to the other per-file counters in both loops, and to update the comment to say that each input file now gets its own split counter. I prefer this to resetting at the end of each file or deriving numbers from the files already on disk. It keeps all the per-file resets in one place, where a reader already looks. It also leaves the first file's behaviour exactly as before, since the counter starts from the same state there. Both the PST path and the NSF path need the reset, or the two formats would number differently.

The existing tests cover splitting only for a single mbox, which is why the carry-over went unnoticed. I'll extend the PST and NSF split tests to pass a second mbox, "two.mbox", holding two messages, alongside the existing "in.mbox". This assumes `Run` takes several input paths, which I still need to confirm.

For PST with a split size of "0.0001 MB", the test should pin the exact file names: "in(1).pst", "in(2).pst", "in.pst", "two(1).pst" and "two.pst". It should also check that "Folder: Mails" appears five times across all parts, which proves no message is lost or duplicated when a new file starts. For NSF, the test should count five "Folder Mails" occurrences across the databases and still expect an "in.mbox(2).nsf" continuation. The test names should gain "_for_every_mbox" so they describe the multi-file case.